Typing or loading a registration key while no oven is connected throws an exception, because there is no oven serial yet. The program should accept the key quietly, stay unregistered without an error, and check the key once an oven connects.

Right now the key check goes straight into slicing stringOvenSerial with Mid and passing the pieces to Convert.ToInt32. Before any oven connects, stringOvenSerial is an empty string, so the conversion throws. This probably happens on every keystroke in the key box, and probably also at startup when the saved key is put back into textBox3. There is nothing useful to compare the key against until a serial exists. So I return early when the serial is empty and leave the program unregistered. I could use TryParse instead, but that would only carry on with made-up numbers. An explicit guard states the intent better.

A serial that is present but has no digits in those positions would still throw. I leave that alone and note the requirement in the comment. I still need to confirm that timer1 runs the key check again when an oven connects, or the key is never looked at. A test should start the form with no oven, set textBox3, and assert that OvenIsRegistered stays false and that no error message appears.